The insertion-level enumeration used by the add, move and duplicate branch screens names the same idea differently: "same level" appears as a same-level member in one module and as "sibling" in another, and moving uses a "descendance" member. We want one consistent naming of the insertion levels, so all three modules speak the same vocabulary and callers stop confusing the choices.

In DupliquerBrancheModule, EnumNiveauInsertion.MemeNiveau appears twice. It is the default of NiveauInsertionBrancheProperty. It is also the value tested during validation: when it matches, the duplicated branch takes paramBrancheCible's BrancheParentId, so it sits beside the target. AjouterBrancheModule expresses the same intent with Frere. DeplacerBrancheModule uses Descendance. I will replace these with one pair of names, a same-level value and a lower-level value. Here the default and the comparison both move to the same-level name, and the behaviour stays the same.

I prefer a clean rename over keeping the old members as obsolete aliases. Aliases would leave two spellings for one meaning, and that confusion is what prompted this. Every use must change together: the defaults and comparisons in the add and move modules, and any other references that still need a search. In the move module the test on the lower-level value sits above a comment that says "same level", so its meaning needs a look. I also need to check whether the enum is ever persisted or serialized by name. A test should pin the duplicate module's default to the same-level value and check that a same-level duplicate inherits the target's parent.